The bag's sell window, and the sell button in an item's tooltip, ignore whether an item's sheet marks it as saleable. An item like 灵草, whose sheet is not Saleable, can show up among the goods to sell and can be sold from its tooltip. The sell window should list only saleable items and show how many of the listed stacks are ticked. Its quick-select button should tick the white-quality items. Selling a non-saleable item from its tooltip should be refused with "该物品不能出售", and the item should stay in the bag.

Today the bag test gives a WuLing an attack gem, 玄铁 and a 回春丹 through GM commands. It opens PSI_Sell from the pack's b_sell button, ticks the first two stacks, and checks a total of 50, which is 4 + 1 at 10. After selling, 玄铁 is the first bag item, and its tooltip offers 出售 and 展示. Nothing in this covers an item that its sheet says cannot be sold. Nothing shows whether the sell window filters its list, and the window's b1 button is never pressed.

The need is for sheet-driven saleability. Items whose sheet is not Saleable, such as 灵草 (m_cy_001_01), should be left out of the sell list entirely. The window should report ticked against listed, as a label under lv1. Its b1 button should tick the white items, which here means 玄铁 at a price of 5. If a non-saleable item's tooltip still shows 出售, pressing it should produce a refusal on the bulletin board rather than removing the item. The tooltip keeping the 出售 button is what the test expects: the refusal comes on use, not by hiding the button. That matches how 玄铁's tooltip looked before, with 出售 and 展示 and no 使用.

I prefer filtering where the sell list is built, by reading the item sheet's Saleable field, over greying entries out. A hidden entry can't be ticked by the select-white button or by hand, so the total can't include it. The tooltip path needs its own check, because it sells a single item without going through the list. I'll probably put the check at the point where the sale is decided, so that both paths refuse the same way. I still need to look at where the tooltip's sell action is handled and whether the server side also validates. The message text "该物品不能出售" has to match exactly.

Edge cases follow from the numbers. The listed count should be 4: the two 回春丹 stacks, 玄铁 and the gem. The gem is probably saleable but not white, so b1 leaves it unticked and the label reads 3/4. The total becomes 55. Sorting by kind weight now puts 灵草 between 玄铁 and the gem, so the gem moves to it5. After the sale the bag's first item is 灵草, not 玄铁. After the refused sale it must still be it1.

In the test, I add the 灵草 GM command before the medicine. I press Sell + "b1" after ticking the two stacks, and take the screen there, which becomes s[4]. After the existing guide check, I click Tip + "it1" and take one more screen, s[6]. The ordering assertion extends to five items. The tooltip assertion for s[5] now names 灵草, and the comment describing I1 is rewritten to match.

The test should pin down several things. The sell window's total of 55 directly followed by the 3/4 label. The absence of 灵草 anywhere in PSI_Sell. The refusal text in PBB_BulletinBoard. 灵草 still at it1 after that refusal. The other assertions stay as they are: the use of 回春丹 healing 200, the equipment and gem tabs, the closed sell window, and the guide showing 降魔杵.